The exam seating-plan features of the admin data layer have no tests. These cover checking whether a room is free, listing the registered students still to be seated, saving, reading, editing and deleting a room's plan, and laying out benches for a sitting arrangement. A regression here could put two sittings in one room or leave students unseated on exam day, and nothing would catch it. I want a test that runs the full life of one room's seating plan against the real database, and that cleans up the room it creates.

The part-two admin tests already cover registrations. They insert bulk registrations with `InsertBulkRegistration` and count them through `GetExamRegisteredStudents` and `GetExamRegistrations`. Nothing goes on to seating, though. `CAPAdminDAL` has a whole group of seating calls: `CheckRoomAvailabilityForSeatingPlan`, the subject-and-date overload of `GetExamRegisteredStudents`, `SaveSeatingPlan`, `GetSeatingPlan` in two overloads, `GetSeatingPlanBySubjectId`, `SaveSeatingPlanDetails`, `DeleteSeatingPlan` and `ExamSittingArrangement`. I plan one fact in the same class, `SeatingPlansOfARoomAreKept`, so it can reuse the shared fixture `c` with its course, rolls, subject `c.T1` and regulation.

A room is needed first. I add a throwaway room named from `c.Sfx`, with 6 benches in 2 rows and 3 columns. `SNo` in `tblClassRooms` probably has to be supplied by hand, so I pick the lowest free number with a self-join insert rather than guessing a constant that might collide with real data. Everything after that goes inside a try, with a finally that deletes the room by its `SNo`. I also delete the course's registrations before registering the three fixture rolls again, so the counts do not depend on earlier facts.

The sequence I want to pin down is this. First, an untouched room reports capacity 6 and serial 0, and three students are waiting for `c.T1` on 20/04/2024. Then I save a plan of one row holding three seats at 10:00 AM on 20-Apr-2024. After that, the availability check should report row 1, column 3, and the waiting list for that subject and date should be empty. The plan read back by room and time should have three rows, the fixture's regulation and "Subject TA". The overload that takes the date and the time string separately should give the exam name as the course plus " I-I Sem". `GetSeatingPlanBySubjectId` should return the exam's exact date and time. The dates deliberately go in three formats ("20-Apr-2024", "20/04/2024", and a date with a time), because each call expects its own.

Edits come next. Calling `SaveSeatingPlan` again with the existing serial, an empty date and the first roll moved to row 2 should return a non-empty message. I only assert that it is not empty, not its text, since the exact wording is not something I want to freeze. Then I move the third seat to row 2 through `SaveSeatingPlanDetails`. That call takes raw SQL, so the test hands it an update scoped to the plan's serial and column 3. Reading the plan again, the third row should show `RowIndex` 2. That relies on `GetSeatingPlan` returning rows in seat order, which I should confirm. Deleting by serial should leave the plan empty.

Last, `ExamSittingArrangement` for the room's id, with the fixture's course, branch, semester and mid and two students per bench, should report 6 benches in 2 rows by 3 columns. Its second table should place the three students on benches 1, 1 and 2. This only holds if the arrangement reads the bench layout from the room I inserted. That is why the room row carries the `Benches`, `BenchRows` and `BenchColumns` columns explicitly.

Edge cases worth remembering: plan rows are keyed by serial, and the serial is an out value that gets reassigned, so the delete and the detail update must use the serial from the save, not the zero from the first availability check. The finally block removes only the room. Plans are deleted inside the try, but if an assertion fails before that, a plan row may be left behind. Since the room name carries the suffix, that should not disturb other runs. No production code needs to change for this. It is purely a test addition, alongside the other test files being tidied.